In the combine lists form, cancelling a file dialog throws away the user's work. If I press New list and then cancel the save dialog, the list I had is already emptied. If I cancel the Open dialog, the side forgets which file it was saved to, and Save no longer writes back to it. The same happens on the left and on the right. Cancelling should leave everything as it was: the list that was showing stays, and Save still writes to the file it was opened from. Otherwise one stray click costs edits the user never meant to give up.

Today the four button handlers, btnNewList_Click, btnNewListRight_Click, btnOpen_Click and btnOpenRight_Click, assign whatever CreateNewList or OpenList returns straight into m_pathForLeftList or m_pathForRightList. CreateNewList calls list.NewList() before the save dialog is shown, so the list is already empty by the time the user can cancel. It then returns null, and the handler stores that null as the side's path. OpenList's own comment says a cancelled dialog returns string.Empty, and that the caller storing it turns off Save and Save all for that side. So one cancelled dialog damages the state in two ways: it clears the contents and it drops the path.

The two problems have different causes, so they need separate fixes. For the contents, the clearing only belongs after the user has picked a file. I will move list.NewList() inside the branch where ShowDialog returns OK, before FileName is set, and update the comment to match. I could instead copy the list before clearing it and restore the copy on cancel. But the reset field already points at the same object, not a copy, so a snapshot would be a new kind of state that nothing else uses. Not clearing in the first place is simpler.

For the path, I want the helpers to keep meaning "nothing was chosen" and to leave the fallback to the caller. The helpers do not know which field they feed, so passing the old path in would be awkward. The handlers will use `?? m_pathForLeftList` or `?? m_pathForRightList`. That only works if OpenList reports a cancel as null instead of string.Empty, so I need to change its cancel result and rewrite its comment to say callers keep the path they had. CreateNewList already returns null on cancel. The handlers still reassign m_leftListReset and m_rightListReset after the call. Since that is the same object as the list, a cancel leaves the reset reference effectively unchanged.

Both sides need the same treatment, because they go through the same two helpers and the four handlers look alike. I should check that nothing else calls OpenList and relies on string.Empty to mean a cancel. It also still needs a look how Save behaves when the path is null and not empty, in case some side starts with a null path. With the fallback in place, that only matters before any file has been chosen.

The test should follow what a user actually does, so it has to answer real file dialogs. I plan a small timer helper that finds the open DialogForm, types a path into the file dialog's fileNameComboBox and clicks openSaveButton, or clicks cancelButton for a null answer. It also closes and counts any MessageBoxForm so a stray prompt cannot hang the run. A second helper invokes the private click handlers through reflection.

The scenario writes two script files and saves a list of them to an AXSLF file. It opens that list through the dialog, moves the first row down with bbMoveDownLeft_Click, and saves. Reading the file back must give second then first, which proves the path came from the dialog. Then Open and New list are both cancelled. After that, moving the first row down again and saving must write first then second to the same file. That order is only possible if the list kept both entries and the side still knew where to save.